Doc comments across the tenant Services entities are full of internal tracker codes such as FN-247, FN-41 and FN-215. These mean nothing to someone reading the code. Strip them out so each comment stands on its own and still says what it said before.

The summary on this roster-check line entity points to FN-247 in two places, FN-41 once and FN-215 once. The sentences around them already carry the meaning. The billed side is denormalised because a claim's lines can change or be lost. ShiftId is plain data with no foreign key so that a check survives a shift being deleted. So the codes add nothing a reader can act on, and I can remove them without losing any rationale. Where a code sits inside parentheses next to real text, I keep the text. Where it is a prefix, I drop only the code and keep the rest of the parenthetical. I keep "the caught line" and don't try to explain it, because I don't know what it refers to beyond the old code.

The same cleanup runs across sibling entities in this namespace: invoice line legs and claims, funder answers, service limits, funding receipts and generation skips. Other stray markers like S042 go too, but I keep real references such as migration 000330 and TENANT FK-TRAP. This is comments only, so behaviour doesn't change and there is nothing to test beyond a clean build. A final search for leftover "FN-" tokens is a sensible check.